Typing a new stop into the empty last row of the Timetable Editor grid brings the whole program down under Mono, so a timetable opened in the editor cannot be extended by hand. Users need to be able to open an existing timetable, add a final stop with its arrival time, save it, and then pick that file as a service's timetable with the right path and duration. The Open and Save dialogs should also start in the ThirdRails services folder, where timetables live. A UI test should cover this whole editing path.

Today the editor binds its DataGridView to a BindingList of TimeTableRow. SetRows clears and refills that list, and Save writes the list out with PersistentHelper.SaveObject. Under Mono, committing a value typed into the new row of a grid bound to a list ends the process. Changing the binding source or trapping an event would not help, because the crash comes from the binding itself. So I drop the binding and let the grid own its rows. SetRows builds each DataGridViewRow with CreateCells, taking the cell values from the TimeTableRow properties named by each column's DataPropertyName. The source object is kept as the row's Tag. On save I skip the new row, reuse the tagged row or make a fresh TimeTableRow for rows the user added, and write every cell back through reflection.

Some details need care. Cell values are read back as strings, so an empty cell probably becomes null. That should match how an untouched property serialises, but it still needs a check. Save already calls grid.EndEdit, which commits a pending edit before the rows are read. The Open and Save dialogs gain InitialDirectory set from FileHelper.GetThirdRailsServicesPath, which needs the ThirdRails.Helpers using.

For the test, the existing timetable-duration test currently writes all three stops directly. Instead, it should save only the first two, then open the file through the editor's Open... tool with the dialog driven by a timer. It asserts that the grid has three rows, two stops plus the new row. Then it types "Arnhem Centraal" and "11:07" into that new row and clicks Save. The existing ChooseServiceContext assertions on path and duration then confirm the typed stop was persisted. Running all this without the process ending is the regression check for the crash. A small Tool helper finds toolstrip items by their text.